Swapping two items in the match-3 grid looks wrong. Each swap seems to run two movements on the same pieces at once, so they fight and the motion stutters. The movement is also not linear as intended, and both pieces stay highlighted after the swap finishes. Dragging downward also uses the item's width to decide whether the drag counts, so non-square items respond differently up and down than side to side. The swap should be one clean, linear animation that leaves no highlight, and a downward drag should be judged by the item's height.

In the swap path of GridView, I pull firstItem to z -2 and start two iTween.MoveTo calls that cross the pieces. The second call carries the "oncomplete" to OnSelectItemComplete. After that, match3Controller.TrySwap is called, and then SwapItems is called as well. The comment beside SwapItems says it starts a second pair of tweens on the same objects. Two competing tweens on one transform explain the jitter, and they may also upset when the completion callback fires. Both MoveTo hashes also pass the key "easetype " with a trailing space. iTween probably treats that as an unknown key and falls back to its default easing, so "linear" is never applied.

My fix is to drop the extra SwapItems call and leave the first pair of tweens as the only animation. I will also correct the key to "easetype". I keep TrySwap where it is, because the comment says its queued events are handled only after the animation finishes. The alternative would be to keep SwapItems and remove the inline MoveTo calls. But the inline pair is the one wired to OnSelectItemComplete with gameObject as the target, so keeping it preserves the completion path. I still need to check whether SwapItems did anything besides tweening, such as updating Coords or the field array. If it did, that work must come from the controller's events instead, or coordinates will drift.

OnSelectItemComplete already resets both items to z -1. It should also call Highlight(false) on both, so the selection visuals clear when the swap ends. Both are cast with "as Match3Item". If either item is not a Match3Item, that call throws, so I should confirm that every grid cell is one.

In the drag test, the upward branch is unchanged. The downward branch compares the y offset against -(10 + firstItem.width / 2), which is the wrong axis, so it should use height. Tests should pin down several things. Each swap must start exactly one tween per item. OnSelectItemComplete must run once. The easing must be linear. Both items must end unhighlighted at z -1. A downward drag on a non-square item must trigger at 10 plus half its height.